Three gameplay rules are broken. After collecting the offline gold reward, the next return to the game skips the new reward whenever no ad actually played. This happens when the player has bought the no-ads purchase, or when "collect x2" finds no rewarded video available. As a result, earned gold is never offered.

Activating a booster after its timer has run out gives less time than it should.

The free ball works the wrong way in two directions. It takes gold from a player who can afford it, and it stays free to upgrade once it is on the field.

`CollectGold` and `CollectGoldx2` both set `waitForCollect` to true without condition. The resume handler treats that flag as "an ad paused us, so only close the panel the pause reopened", so it skips the offline reward. That is only right when an ad really showed. `CollectGold` should therefore set the flag only when no-ads has not been bought. `CollectGoldx2` also needs `HZIncentivizedAd.IsAvailable()`. I take that reading before calling `showVideoAds`, because showing a video probably changes availability afterwards. The resume comment should say "when they show an ad". The test should buy no-ads, then check that after both collect and collect2 the next "away" still shows the earned-gold text.

In booster activation, the code adds `BOOSTER_DURATIONS` and `BOOSTER_COOLDOWNS` onto the current timers so that a running booster is extended. An idle timer, though, seems to tick below zero, so the addition starts from a negative value and shortens the boost. I clamp the current value with `Math.Max(..., 0)` before adding. That keeps the extend behaviour for running boosters and counts idle ones from zero, which is better than resetting in every case.

In `OnBuyBall`, `UseGold(price)` is evaluated first. A player with enough gold pays even for `FREE_BALL_INDEX`, and a player without gold still passes for that ball forever. I reorder the condition so the free-ball exemption applies only while `m_activeBalls` does not contain it. Only if that exemption does not hold is `UseGold` called. Short-circuiting then means the free grant never touches gold.

The existing free-ball test should give the player gold before the first buy, so the grant is seen not to charge. It should then buy again and check that the upgrade costs gold like any other ball, with a non-zero price.